In the business-object key-building code, the local lists that hold sorted copies of the group-by keys and of the dimension fields are both named `abc`. The name says nothing about their contents, which makes the key-generation logic harder to read and maintain. Give them names that say what they hold, with no change in behaviour.

Right now the key builder copies `MGroupBy.Keys` into a list called `abc` and sorts it, so that groupings such as {B,A} and {A,B} produce the same key. Further down, the fields of a dimension also go into a list called `abc`, are sorted, and are joined with commas into the key. The same meaningless name for two different collections makes these blocks hard to follow. Related code in this namespace is also moving from `flag` to `first` for its first-item loops, so this is part of the same readability pass.

I'll call them `sortedGroupBy` and `sortedFields`, which name both the source and the fact that they are sorted. Only the declaration, the `Sort()` call and the use after it change in each block. The sort order, the `^`, `,` and `:` separators and the output all stay the same. No new tests are needed, but existing tests that check the generated key strings, including the order-independence of groupings, should still pass unchanged.